Every rendering surface keeps its pixel dimensions, but each surface type stores them under a different, unclear name: stride/rows on some, containerMap/keywordsToken on others, width/height or _width/_height elsewhere. The pixel streams that export a surface read one particular pair, so whether they get the dimensions a surface actually set depends on how that surface stored them. I want one consistent notion of a surface's pixel width and height that every surface sets and every consumer reads. Then stream lengths, row copies and colour conversion all agree on the same size.

Today the pixel stream classes in this file size their output from bitmap._width and bitmap._height. RGBA uses four bytes per pixel, the BGR-sourced and RGB-byte streams use three, the gray stream uses one, and the black-and-white stream uses ((width + 7) / 8) * height. WriteTo also allocates a row buffer of _width * 4 and loops _height times. The surface constructors do not write _width/_height, though. The black-and-white and BGRA int surfaces set stride and rows. The gray and RGBA int surfaces set containerMap and keywordsToken. The image-backed surface sets width and height. ConvertToColorSpace hands containerMap and keywordsToken to the converter. Unless something keeps all these pairs in sync, which still needs a look, a stream can easily read dimensions that the surface never assigned.

I'm collapsing all of them into a single pair, pixelWidth and pixelHeight, on the shared base. Adding more syncing between the existing fields would keep the duplication and the unclear names alive. Every constructor assigns the new pair. Bounds, GetPixel/SetPixel, GetSpan/SetSpan and the ResolveProcess row copies index with pixelWidth. Here, every length calculation and the WriteTo buffer and loop count read the same fields. The per-format arithmetic, including the byte padding for 1-bit rows, stays exactly as it is. Only the source of the dimensions changes.

The remaining files that touch the old names, such as other surface types and any code that reads _width/_height, stride, rows, containerMap or keywordsToken, have to be moved over too. Otherwise they break or silently read stale values, so I'll search the project for each old name. A test should build each surface type at a small odd size and check the stream length. For example, a 10x3 black-and-white surface should give 6 bytes, and the RGBA, RGB and gray surfaces should give width*height times 4, 3 and 1. The test should also confirm that WriteTo emits height rows of width*4 bytes.